The shared HMAC key field in CommFunc is named `key_jk2u`, an unclear name that says nothing about what it is for. It should carry a name that makes its purpose obvious, and every place that signs or checks a value with it should use that name consistently.

Right now CommFunc exposes a public static string `key_jk2u`, and several places pass it as the second argument to CommFunc.HMACSHA256. In this file, the game time is signed into `gametimeSHA` when a game is created. A later request's `startTime` is hashed with the same key and compared against the incoming `gametimeSHA`. In the controllers, `open_Key` is derived from `open_id`, and CommFunc checks that pairing again. The suffix in the name is unclear and hides the field's role. So I'm renaming it to `hmacKey` and leaving its value as it is.

A plain rename keeps every signature identical. Values issued before the change still verify, because both the signing and the verifying sides move together. I'll update the declaration and every reference: the two sites here, the two in the login controller, and the one in CommFunc's open_Key check. The project probably holds no other references, but I still need to search for `key_jk2u` to confirm before building. A test should check that a game time signed at creation passes the `gametimeSHA` comparison unchanged, and that a tampered time still gets code E999.